Background layers that scroll up or down drift off and never come back, and a layer whose prefab list has an empty slot breaks when its pieces wrap around. Every moving layer should loop cleanly in all four directions, even with empty slots.

MovingObject builds transformList from the prefab array. It probably skips empty slots, so the list can be shorter than the configured count. The wrap-around code still uses this.count to pick the neighbour, through i == 0 ? this.count - 1 : i - 1 and i == this.count - 1 ? 0 : i + 1. With a shorter list, that index can point past the end. I want to set count from transformList.Count right after the list is built. Trusting the configured value and checking each index would still leave gaps in the chain, so syncing the count is simpler. In the recycle loop, the vertical cases are swapped. The Up branch tests localPosition.y < minShift, which only happens when moving down, and the Down branch tests y > maxShift. So vertical pieces never get recycled.

I'll swap the two case labels so each check matches the way its layer actually moves. The test should run one layer in each of the four directions, with a null in prefabArray and count set higher than the real pieces. After many frames, each layer should hold fewer pieces than configured, stay near the origin, and raise no errors.